The expression evaluator mishandles several ordinary inputs. An expression such as "(a)-3" treats the minus after the closing parenthesis as the sign of a negative number instead of subtraction. The word operators EQ, LT and GT are recognised only in upper case. A type-check pass over a subtraction can end in the zero-division check when the result is later divided. The day-of-week function's result cannot be compared with a number literal. All four should behave the way a user writing the expression would expect.

The tokenizer starts a numeric token on '-' whenever prevParser is SYMBOL. A closing parenthesis is also a symbol, though, so in "(x)-3" the minus is read as the sign of "-3" and the subtraction operator is lost. I want to keep the rule that a minus at the start or after an operator is a sign. So I exclude only the case where the last token in tokens is ")". That means checking for an empty list first, then looking at tokens[tokens.Count - 1]. An opening parenthesis should still allow a sign, as in "(-3)".

The word operators are matched with a plain == against "EQ", "LT" and "GT", so "eq" or "Lt" never become '=', '<' or '>'. A case-insensitive String.Compare fixes that. The And mapping next to them probably deserves a look for the same problem. In the placeholder branch, '+' with a decimal operand and the operators '*', '/' and '%' push decimal 1 so that a later '/' or '%' does not hit the zero check. Subtraction is missing from that set. I add '-' so it follows the same rule.

The weekday function returns a boxed int. The comparison code type-checks its operands and number literals are decimal, so comparing the weekday with a literal fails that check. Casting the value to decimal keeps the 0 to 6 range (Sunday = 0) and makes the comparison work. Tests should cover "(a)-3" splitting into a subtraction, "-3" at the start and after "(" staying a single number, lowercase eq, lt and gt, a check-only pass on an expression that divides by a difference, and a weekday compared with a literal such as 0.